The card tip panel leaves stale content behind. When it is shown for an unknown card id, it resets the name, stats and experience bar but keeps the previous card's skill icons and skill text rows. Showing a non-evolved card after an evolved one also leaves the wash-time label visible. The panel should show only what belongs to the current card, or nothing when the id is unknown.

In the reset branch for an unknown id, TipCardMsg clears the background sprite, name, labels and the exp bar, whose text becomes "0/0" and whose fill becomes 0. It never touches the children under m_Skills and m_SkillTxts, so the icons and text rows built for the previous card stay on screen. I'll destroy every child of both containers there and then call DetachChildren. Destroy only takes effect at the end of the frame, and detaching means childCount and any later rebuild in the same frame won't still count the doomed objects. The wash-time logic has a similar gap. m_OutWashTime is activated and formatted only when evolution is true, and nothing deactivates it, so a later non-evolved card inherits the label. An else branch that calls SetActive(false) closes that gap.

I should check how the normal populate path clears those skill containers. If it uses the same destroy-then-detach pattern, the reset branch matches it; if not, that path probably needs a look too. A test should show an evolved card with skills, then an unknown id, and expect zero children under both containers. It should also show an evolved card followed by a non-evolved one and expect m_OutWashTime to be inactive.